In the current-output trim dialog, after adjusting at the 4 mA level and then switching to the 20 mA level, the measured-current field still holds the 4 mA reading instead of starting at 20. The field should reset to the selected level's own nominal value, so nobody trims against a stale reading.

Both radio handlers, for rbtAdjustment4mA and rbtAdjustment20mA, write the nominal value into trimDacLowerEndpoint (4 or 20) before they set its MINLIMIT and MAXLIMIT items. At that moment the limits still belong to the previous level. Going from 4 mA to 20 mA, the write of 20 is checked against 3.5–4.5, and an out-of-range write is probably rejected, the same way an out-of-range Adjust is. So the endpoint, and txtMeasCurrent_1, keep the old 4 mA value. The fix is to reorder each handler so the limits are set first and the nominal value is written after them. That matches how the fixedOutputValue calls further down already work. I could instead drop the range check for this write, but that would weaken validation everywhere, and the reorder is smaller.

The existing test that switches levels inside the out-of-range test only passes because 19.9 happens to fall inside the new limits. I am splitting it into its own test. That test adjusts to 4.023 at 4 mA, selects 20 mA, and checks that txtMeasCurrent_1 shows "20.0000". It then checks that an adjustment to 19.987 is stored.